The window tests each carry their own copies of the reflection and message-pump helpers, and some borrow them from other test classes, so calibration tests depend on the firmware-upgrade tests and the log tests on the download tests. The copies have already drifted: the certificate test waits for a button to reappear rather than for the job to finish. I want one shared set of helpers that every window test uses, waiting the same way for a form's background job and its reporting to finish, so the tests stop depending on each other.

In this calibration test class I keep a private Field that just forwards to FirmwareUpgradeTests.Field, plus an Until loop that pumps messages for up to 60 seconds until a condition holds. Calibrate sets the four span-gas spinners, invokes CalibrationButtonClick through FirmwareUpgradeTests.Call, and waits with FirmwareUpgradeTests.WaitFor. The certificate test, though, polls with Until until certGenButton is visible again. That is a weaker signal than the worker having finished: the button can come back before the form has written calCertResultBar, and it ties the test to a detail of the layout rather than to the job. The other window test files also hold their own copies of Field, Call and WaitFor.

I'm moving all of that into a single static Ui helper and importing it with using static. Its WaitFor keeps pumping while the worker is busy or while form.UseWaitCursor is still set, then pumps a few more times, which covers the completion callback that runs after IsBusy clears. Run wraps the usual sequence: call the handler, wait, return the resultBar text. Calibrate can use Run and ignore the returned text, because it reads resultBar and the four status labels itself. The certificate loop keeps Call but waits on the certIRBgWorker worker instead of watching the button. Call now picks the method by name and argument count, so an overloaded handler no longer causes an ambiguous-match error.

The firmware and log-download files lose their copies the same way. The log tests still need LogDownloadTests' ShowForm(dir, n), so those calls get qualified now that that class is no longer imported with using static. The tests to check: "Calibration Certificate Successfully Created" for both .docx and .pdf, with the Save As and Print dialogs seen in order, and calibration results that read the same as before.